When a rate service price row is copied into another group, the saved copy does not carry over the original's links: its price, route, client, rate and service type references are missing or wrong. Copies should keep the same foreign key values as the source row.

The copy routine in this region builds a new RateServicePriceRow for another group. When needed, it turns off IsAutoIncrement on IdRateServicePriceRow in the row's metadata, then calls row.Save(). Nothing in the lines I'm touching sets IdRateServicePrice, IdRateServiceRoute, IdClient, IdRate or IdRateServiceType on the target from this row. Unless earlier code that I still need to check sets them, the copy probably saves with those references empty or default, and it ends up orphaned from its price, route, client, rate and type.

I'll add a small private helper that assigns those five values from this to the target, and call it just before Save so that every path through the loop gets them. A helper keeps the per-row block readable. It also gives one place to extend if the row gains more references. I leave the primary key handling as it is. A test should copy a row with all five keys set and check that the saved copy has the same values.